Level tests only catch script exceptions when a test remembers to call the explicit error check at its end. Many tests never call it, so errors that Unity's console would show pass silently. Every test built on the shared base should fail when a script threw.

At present LevelTest offers a protected static NoScriptErrors that asserts StandIn.log is empty, and each test has to call it as its last line. Tests that forget it stay green even when a script throws. Calls placed at the end of a test body also only cover the path that reaches them. Dispose already runs after every test: it calls StandIn.Clear and deletes the saves directory. That makes it the natural place for the check.

The order inside Dispose matters. StandIn.Clear probably empties the log, so I copy it with ToArray first, then clear and remove the saves, and assert last. That way a failing assertion still leaves the next test a clean state and no leftover save files. I drop NoScriptErrors and its call sites in EnemyTests and HudTests. Tests such as the menu picker and grouped-enemy setups need their scenes to be real enough to run without errors. A test should confirm that a thrown script error now fails even without an explicit call.